Changes made in the Options or Register dialogs only show up in the main window once it is activated again. The app waits for the window manager to do that when a dialog closes, and without one (e.g. headless Xvfb) nothing fires. The main window should refresh as soon as either dialog closes, whatever environment it runs in.

Right now FormAplicatie_Activated reloads the settings through IncarcVariabile and then applies the registration state on top. The Options and Register menu handlers only call ShowDialog(this) on FormSetup or FormInregistrare and rely on the next Activated event to pick up what changed. Whether that event comes after a modal dialog closes depends on the window manager. The tests had to raise OnActivated through reflection via an Activeaza helper, which shows the event does not arrive under Xvfb.

The simplest fix is for both menu handlers to call FormAplicatie_Activated themselves right after ShowDialog returns. The reload order stays in one place, settings first and registration second. I'm not writing a separate refresh routine. Where a window manager does send Activated, the reload simply runs twice, and that is probably harmless because IncarcVariabile only rereads state. Once this is in, the tests can drop the Activeaza helper and its reflection call. They should check that after confirming the dialog the menu texts and textBoxFileSave already show the new values, with no activation raised by hand. I also need to update the comment in FormAplicatie_Activated.